When the match fade reaches its cap, the sequence that should follow never continues. The tween's completion callback does not reach the handler that carries the match sequence on, so the effect stalls after the move finishes. The sequence needs to continue as intended.

In the update path, once the fade hits its cap, b1 is cleared so the block runs only once. It starts an iTween.MoveTo that lowers go to y = -0.033 over 0.5 seconds. On completion, iTween sends a message by name to the oncompletetarget, which is this.gameObject. The comment says that callback is what continues the match sequence. The name passed is "OncompleteMoveGo". The follow-up logic is probably in fun2, so I need to confirm a fun2 method exists on this behaviour and takes no arguments.

I'll point the oncomplete at "fun2" rather than add a wrapper named OncompleteMoveGo that forwards to it. That keeps the string in step with the real handler. iTween reports a missing target method only by a silent SendMessage failure, so a test should check that fun2 runs about 0.5 seconds after the fade caps, and only once.